Two problems in the main form. First, if the saved-transaction list currently loaded belongs to a set that I then delete through Manage Saved Transactions, saving the list afterwards still targets the deleted set. The new description and its transactions do not end up as a proper saved set. The list should be saved as a brand-new set. Second, Check For Updates reports only the tables that were updated. A table that failed to load is left out without a word, or the message says everything is current. Failures should be listed and flagged so I know to check the log.

The form remembers which saved set the current list came from in _strSavedTransactionKey. The manage menu handler shows frmManageSavedTransactions modally and then just reloads the combo list. The key is never revisited, so after a delete it still points at a SavedTransactionKey that no longer exists. A later SaveTransactions call probably treats it as an update to an existing set, and the new description and transactions never link to a real row. Once the dialog closes, I can check whether the key still exists with a Count(*) query on SavedTransactions, using clsQuery's DBConnection and a parameter. If the count is zero, I clear the key so the next save creates a fresh set. Checking the database is simpler than having the dialog report back which keys it deleted. It also covers any other way the row could vanish. An empty key skips the query entirely.

For updates, the handler currently chooses between two messages based only on lstUpdated. A table whose load failed still has UpdateAvailable set in oUpdates.UpdateList, so I can collect those and build one combined message. Updated tables come first, followed by a blank line. Then a "could not be loaded (see the log):" section lists the failed tables, one per line. If both lists are empty the text falls back to "All reference tables are current". I trim the trailing newline so the message ends with the last table name. The style becomes Exclamation whenever something failed.

Tests should pin both behaviours. For saved transactions: save "Old checks", delete it via the manage dialog, then save "New checks". Only "New checks" should remain, and exactly one transaction should join to an existing set. In the update test where Monitors fails to load, the existing assertion that the text does not mention Monitors has to flip. The text should now end with the could-not-be-loaded heading followed by Monitors.